The Facebook invite window builds one pooled row per friend, capped at the visible row count, when each row holds three friends. With four non-playing friends it shows extra empty rows instead of two. It should build exactly one row per group of three, still capped at the visible rows.

In UIFBInviteWindow, the loop that creates pooled rows runs while i is below mList.Count and below ROWS_VISIVLE. But each row i displays friends i*3 through i*3+2, so the bound compares a row index against a count of friends. A short list therefore gets as many rows as it has friends, and most of them are blank. The fix is to bound the loop on the row's first friend instead: keep going while i * ITEMS_IN_ROW is less than mList.Count. That gives the ceiling of the count over three, and the cap stays as it is. An empty list still gets no rows, and a count that is an exact multiple of three gets no trailing blank row. I prefer using ITEMS_IN_ROW over a literal 3 so the bound follows the row width.

UIInviteWindow has the same loop and needs the same correction. A test should take four non-playing friends, open UIFBInviteWindow, and check that rootItems has two children holding four UIFBInviteWindowItem instances.